Three test classes, covering the truck missions, the driving and the menus, each carry their own private helper that fills a script's public fields the way a scene would. The three copies disagree. They differ on which field types they fill, on whether fields already set are kept, on whether the new objects start hidden, and on whether the host is woken. That makes the tests hard to read side by side and easy to break when one copy is edited. I want one shared behaviour that all the truck tests use, with the mission tests still building the same scenes.

In the mission tests, Wired<T>(GameObject host) does two jobs. It adds T to the host itself. Then it walks T's public instance fields and gives every GameObject field a hidden object named after the field, and every Text or Image field a new object carrying that component. It overwrites whatever the field held, and it ignores Transform and WheelCollider fields. The driving tests have their own copy, which creates and wakes the host and skips fields that are already set. The menu copy fills only GameObject fields and leaves them visible. A reader cannot tell which behaviour a given "Wired" call has without checking the class it sits in.

I'm moving one version onto EngineTest as a protected static Wired<T>(T script, bool shown = false). It takes the component rather than the host, so each caller says where the script lives: truck.AddComponent<MissionConrol>(), a new "gasPedal" object, "truck4", and so on. The helper only fills empty fields. It covers GameObject, Transform, Text, Image and WheelCollider. GameObjects are hidden unless shown is true. I considered keeping the host-taking signature, but the driving and menu tests already create the script through Make<T>() or their own hosts. Passing the component fits all three, and it leaves host activation to the caller. That matters here, because Level and the Level3 test wire the truck while it is still hidden and activate it later.

There are edge cases to watch. The old mission helper overwrote fields unconditionally. The shared one skips non-null fields, so a field that MissionConrol, MissionConrol3, ResetingScript4 or GasControllor fills by an inline initializer now keeps that value. That needs a look, though such fields are probably null after AddComponent. Transform and WheelCollider fields on these scripts now also get objects. That is probably harmless, and closer to a real scene, but any test that relied on such a field being null would change. The defaults, hidden GameObjects and no activation, match what the mission helper did before.

Other files change as well. TruckDrivingTests drops its copy. It calls Wired(Make<T>()), and for MissionConrol it builds a hidden host and activates it after wiring. TruckMenuTests drops its copy and passes true so menu objects stay visible. The System.Reflection using moves to the base class, along with UnityEngine.UI for Text and Image. The mission file no longer needs System.Reflection at all.

The existing mission tests are the check. They should pass untouched, except for how the scripts are created. The respawn assertions are a good one: respawnPos "(10.0, 2.0, 30.0)" and respawnRot "(0.0, 90.0, 0.0)", and Reset4Pos2Obj must still be a real object whose transform the test can move. It would also help to pin down that a field already set before Wired is called keeps its value, since that is the behaviour this class newly picks up.